When a FLAC stage reactivates soils that use the plastic-hardening model, the plastic-hardening warning never appears, because the caller never learns the flag was set. Those soils also get no soil model when they are reactivated. The warning should fire whenever such soils are reactivated, and the soils should be assigned a model.

GenerateStagesForFlac takes isSoilWithPlasticHardReactivated by value. The caller starts it at false and never changes it, so whatever the stage generation sets inside stays local. The warning after the call therefore only ever sees false. The fix is to pass the bool by ref, both in the signature and at the single call site, the same way masterFile and isFileUsedByOtherProcess are already passed. Returning a tuple or a result object would also work, but it would break the existing pattern for little gain. I'll also rewrite the caller's comment, which currently states that the flag is never set.

In the stage branch that reactivates regions, plastic-hardening soils match neither the Mohr nor the Cam-clay filter, so they are skipped. I'll put them in the Mohr group, as the other branch already does, while still raising the flag. The flag only ever changes from false to true. A test should check that a stage reactivating a plastic-hardening region sets the flag seen by the caller and writes a Mohr assignment for it.